The note picker only lists the notes of the balance it is opened for. That makes it useless for copying content from another XBRL note of the same company, such as last year's note, into the note being edited, which is the main reason to open it. The picker should list the company's notes across all its balances. It should show each note's balance and period, with the most recent first. It should still be able to keep only XBRL notes, and optionally only balances of a given structure. Each picked row should carry the company it belongs to.

Today SelezionaNota_Load builds an AppDBBaseClass.Nota with the fixed filter "CodEntitaColl = ?" bound to CodEntitaColl. When FiltroNotaXBRL is set, it adds "AND Tipo = ?" for the XBRL type. It binds the grid through an AppBindingManager. So the list never leaves the current balance. A user who wants to reuse the manual-value texts of the previous year's note cannot reach it, and the grid gives no hint which balance or period a note belongs to.

The fix is in the query. The Nota class reads the Nota table alone, so it cannot show balance data. I switch to a plain AppDb.AppDbTable with FromString joining Nota N to BilanciTeste B on N.CodEntitaColl = B.Codice. I alias every selected field (Codice, Descrizione, DescBilancio, Periodo, CodEntitaColl, Tipo), because Codice exists on both sides. I order by B.Periodo DESC, then balance, then note code, so recent notes come first. I could have extended the existing "CodEntitaColl = ?" string, but it hard-codes the balance. Instead I collect conditions in an ArrayList and join them with " AND ". Parameter indexes follow a counter that only advances when a condition is added. The structure filter uses B.CodStruttura with CodiceStruttura when ApplicaFiltroStrutture is set. If those two members are not declared on the form yet, they need adding beside FiltroNotaXBRL. CodEntitaColl stays as the balance the note is chosen for, but it no longer filters the list.

Edge cases: with neither filter on, the joined WhereString is empty. I need to check that AppDbTable then emits no WHERE at all rather than a dangling one. Parameter numbering has to stay right when only the structure filter is on. In that case the counter is still 0, so CodiceStruttura lands at Param(0). The rows also need the company code. I add a CodAzienda Int32 column after GetTable, with DefaultValue set to AppEnv.EnvAziende.AziendaCorrente. Adding a column with a default to a filled DataTable fills the existing rows too.

I bind AppGrid1.DataSource straight to prvNote.GetDefaultView and drop the binding manager, which was tied to the old class. Then I hide CodEntitaColl, Tipo and CodAzienda, caption DescBilancio as "Bilancio", and set the widths for the four visible columns. wview still comes from GridView2, so the double-click handler and SelectedRow keep working. The summary needs rewording to match. Whoever handles SelectedRow should be checked: rows now carry aliased columns plus CodAzienda, and a caller that assumed the note shares its own balance may need to read CodEntitaColl from the row.

A test should open the XBRL notes window with two notes on different balances. It gives the older one a manual-value text, opens the rows of the newer one, and triggers the copy from the menu. In the picker it double-clicks the other note and answers the confirmation message boxes, which takes more than one answer in turn. It then asserts that the newer note's row now holds the copied content and the manual-value flag. That proves a note from another balance is both listed and selectable.